Converting a decimal angle to degrees, minutes and seconds can give 60 seconds: an angle just under a whole minute comes out as, say, 31′60″ instead of 32′0″. The seconds should be carried into minutes, and 60 minutes into degrees, so every stored value is a valid DMS triple.

The conversion takes whole degrees from the normalized angle and truncates the fraction times 60 to get minutes. Seconds are then rounded by adding 0.5 before the integer cast. That rounding is where it breaks. If the leftover fraction works out to 59.5 seconds or more, seconds becomes 60. The existing comment even admits this is not carried. Minutes are truncated, so they can never reach 60 on their own, but they can after a carry from seconds.

I'll keep the rounding, since whole seconds are intended, and normalize right after it. When seconds is 60, set it to 0 and bump minutes. Then when minutes is 60, set it to 0 and bump deg. The checks must run in that order so a double carry works. The one case I still need to look at is deg reaching 360 after the carry. Normalization runs before this point, so it probably won't wrap again. I also need to update the comment. Tests should cover an angle that rounds up to a full minute, one whose carry reaches a full degree, and the 127.53253 example staying at 127°31′57″.